In the Sparkplug B device name grid, entering a duplicate device name shows an error, but that row's name is dropped from the tracked name list. The list then falls out of step with the grid rows, and later edits and duplicate checks hit the wrong entries. The list should stay aligned with the rows.

In the cell-end-edit handler, the row's old entry is removed from DeviceNamelst at e.RowIndex - 1. If the new name is empty, or no other entry matches it ignoring case, the name goes back in at that slot. In the duplicate branch, though, nothing is inserted. The code shows the MQTT_SPARKPLUGB_MESSAGE_DEVICE_DUPLICATE_0 message and restarts editing through BeginInvoke. From then on, every later row maps to the wrong list index. The RemoveAt on the next edit probably removes the wrong name, and duplicate checks compare against a shifted list. I could rebuild the whole list from the grid rows after each edit. But the handler already keeps the list by position, so the smallest fix is to put the duplicate name back at e.RowIndex - 1 in that branch too. I'll use the same e.RowIndex > 0 guard the other branch uses, and update the comment to match.

This means the list briefly holds two matching names while the user is sent back to edit. That is fine, because the next end-edit removes this row's slot again before it checks. A test should enter a duplicate, then rename that row to a unique name. The list should end up matching the grid exactly, in count and order, and no other row's name should be lost.